The sync handlers that upload survey answers and mobapp records all do the same job, but each one names the server's reply differently. One calls the first value a log id, another an interval, another a status or just Id. The string sent with every media upload and with ResolveLog is variously called log, parentRecordId, mobappResponse or pcState. This makes the handlers hard to compare and easy to misread. Please give these values one consistent, accurate set of names across all sync handlers, with matching comments, and leave behaviour exactly as it is.

In this file there are three upload paths: one for survey answers and two for mobapp records. Each takes the record semaphore, sends the record with a log info string whose empty Ping placeholder may be filled, and unpacks the server's tuple. Item1 becomes a local int that starts at -1, Item2 becomes the record's Id, and Item3 becomes a string that starts at "0,0". The int is then the first argument of every SaveMediaAsync call. The string is passed to SaveMediaAsync and later to ResolveLog once all images are confirmed. If the int is still -1, the path stops before any media are sent.

The problem is only in the names. Here the int is called logId and the string log, the reply is tuple2, and the loop variable over image and signature values is a1. Sibling handlers use interval, status and Id for the same int, and parentRecordId, mobappResponse and pcState for the same string. Calling the int a "log id" is misleading because the actual log handle is the string that goes to ResolveLog. The int identifies the queued upload. So I'm settling on queueId for Item1 and logSids for the sids string. The reply becomes result, and each image value becomes fieldValue. Where a survey reply also carries a comma-separated list of option or answer ids, I'll call it answerIds. The same scheme goes into every sync handler so they read alike.

This has to be a pure rename. I won't restructure the three paths into a shared helper, even though they obviously repeat each other. Their details differ in ways that matter. The first path breaks out of a loop, while the others return or branch on the sentinel. Some store the record before the media and some after. One skips blank values with continue, while the others nest the upload inside an if. Merging them would change ordering and semaphore handling, which is a behavioural change, not a naming one. The -1 sentinel and the "0,0" default stay as they are. Only the comments that describe them change, so that they say "queue id" instead of "log id".

I need to check the tuple positions carefully. In this file, the survey path declares Tuple<int, int, string, string> but reads Item3 as the sids string. The other survey handler reads Item4 for logSids and Item3 for answerIds. A rename must not quietly change which item is read. So I keep Item3 here, and the difference between the handlers needs a separate look against what SaveSurveyAnswerAsync actually returns. The mobapp paths use Tuple<int, int, string>, so there Item3 is unambiguous.

Other things need updating too. Every use of the old names has to follow the rename: the SaveMediaAsync arguments, the UpdateMediaPath calls that take the value's Key, the ResolveLog calls, and the -1 checks. The comments that explain Item1 through Item3 need updating as well. In the other handlers the ping result variable becomes ping, and their comments move to the same vocabulary. No signatures outside these locals change, so callers are unaffected.

Since behaviour should not move, tests should pin down the existing contract rather than anything new. With a faked service that returns a known tuple, each path should pass Item1 as the first argument of SaveMediaAsync. It should pass the sids string both to SaveMediaAsync and to ResolveLog. It should set the record's Id from Item2. When Item1 is -1, no media upload and no ResolveLog should happen. ResolveLog should also be skipped when any image fails validation or returns a null url.